During the tutorial, the deck-edit screen in confirm mode (reached with a helper character already chosen) should show only the chosen deck. Instead it opens at the player's saved deck number and points past the single deck it holds. The screen should open on that one deck and show "1/1".

In CdeckEdit, the start index is always set with gui.SetStartDeckIdx(CgameStatus.deckNo). When _isExceptionPrevConfirm is set, which is tutorial-confirm mode with a helper already chosen, the screen shows only the selected deck, and it sits in slot 0. A deckNo of 1 therefore points at a slot that does not exist in that single-deck list. I'll pass 0 in confirm mode and keep CgameStatus.deckNo everywhere else. That is simpler than trying to place the chosen deck at its own index, because the rest of confirm mode already assumes slot 0.

For the test, I'll set deckNo to 1, set tutorialID to 1, and set CmenuStatus.SelectHelperCp to a box character. Then I'll open the deck_edit flow and assert that the name reads "Deck 2" and the counter reads "1/1". That checks the right deck is shown alone. Teardown must reset SelectHelperCp to null so later tests are not left in confirm mode.